When adding a new project, case file (案卷) or project document in 文件登记与移交, a failed database insert is logged as "添加失败" but the caller still gets "OK". The page then shows success for a record that was never saved. It should answer "添加失败" instead.

In the three save handlers (new project, new case file, new project document), the insert branch has an else that calls InsertLog with a "添加失败" message when the insert doesn't take. Control then falls through to the shared return "OK" after the if/else. So the only trace of the failure is in the log, and the client reports success. I'll return "添加失败" right after the failure InsertLog in each of the three else branches. The success path, the duplicate checks and the update path keep returning what they do now. I'm not restructuring the shared return, because the other branches probably rely on it. It's worth checking that the front end displays a non-OK reply as an error message.

The tests should force each insert to fail while leaving the rest working. A SQLite trigger that raises abort on one specific 项目号, 案卷号 or 文件编号 does that. Each test then asserts the reply is "添加失败", and the existing OK and duplicate assertions around it must still pass.